Function-usage records sent from the POS client break when a function name contains characters such as &, spaces or other reserved URL characters. The name reaches the URL raw, so the server can see a truncated or split query. Names should arrive intact whatever they contain. A missing name should not throw. The record should still go out when operator data is absent.

FunctionRecords builds the query string with string.Format and drops functName in as it is. An & in the name starts a new parameter. A # or a space changes or damages the request. The doc comment even records this raw behaviour. I'll escape the value with Uri.EscapeDataString, not encode the whole URL. Encoding the whole URL would also mangle the separators between parameters, and HttpUtility isn't a given in a WinForms project. EscapeDataString throws on null, so I pass functName ?? string.Empty and send an empty name. The doc comment needs rewriting to say the name is encoded.

While I'm in that call I noticed the operId fallback. It reads SysEnvironment.LoginData.OperatorData without a null-conditional on LoginData. The tenantId and branchId fallbacks use ?., so a null LoginData would throw only there. I'll make it LoginData?. to match. A test should check that a name like "A & B" arrives as a single funcName value. It should also check that a null name and a null LoginData don't throw.